On the print screen, a user can start adding a file for printing even when printing from the phone isn't allowed for them, or while the job list is still loading. The add action should only be available when mobile printing is permitted and no load is in progress. At other times it should be shown as unavailable and do nothing if triggered. Without this, people can start uploads that can't succeed or that collide with a refresh in progress, which leads to confusing errors and half-finished requests.

The print view model already tracks the two facts that matter as reactive properties. CanPrintFromMobile says whether the user may print from the phone, and IsRefreshEnabled is false while a load is running. Nothing combines them, though, and the page commands are not gated on them. Any command that sends a request, especially adding a file, can therefore run at the wrong time. The view has no single value to bind an enabled state to.

I'll add a read-only reactive property that is true only when both are true. I'll keep it current with WhenAnyValue on CanPrintFromMobile and IsRefreshEnabled, set up in the constructor. The constructor now takes the file upload service, keeps the policy registry, messaging center and print logic in their fields, creates JobCollection, and hands the dialog, navigation and upload services to SetupCommands. Because WhenAnyValue emits its current value straight away, the property holds the right value before anything binds to it.

For the command, the page's convention is to build commands through BuildPageVmCommand, which wraps them in the common exception handling. I'll keep that rather than switching to ReactiveCommand. A small CreateCommand helper calls the action factory once and passes the resulting action to BuildPageVmCommand. It can also take an IObservable<bool>, subscribe to it, remember the last value, and supply that value as the canExecute check. Executions are then ignored while the last value was false. The flag starts true, but the combined observable emits immediately, so there is no open window at start-up. Probably nothing raises CanExecuteChanged from this flag, so the button's look should bind to the new property rather than rely on the command's state. I'll add overloads for item commands: an async one built through BuildPageVmCommand, and a synchronous one as a plain Command<PrintJobItemViewModel>.

Other work follows from this. SetupCommands has to build the add-file command with the combined observable as its guard. The page's markup should bind the button's enabled state to the new property. DI registration and any test setup need the extra constructor parameter. Tests should check three cases. The add command does nothing when CanPrintFromMobile is false. It does nothing while a load is running. It runs when both conditions hold. The bound property should follow each change of the two inputs.